The element-status display code is full of redundant casts on every colour and text assignment, such as casting the icon and text fields to Graphic or TMP_Text before setting colour or text. This makes simple logic hard to read and review. Please tidy it so the assignments read plainly, with no change at all to what the player sees: same colours, same counts, same Hex_X handling.

Right now each assignment in this display class wraps its target in a cast. `icon` is cast to Graphic to set its colour. `contentTXT` is cast to Graphic for colour and to TMP_Text for text. In one branch the fields are reached through `this.`, and in others they are not. Both paths behave the same way. Hex_X copies the text colour to the icon and clears the text. Otherwise the text turns `warningColor` when `intactCount` is zero, or when there is more than one element and not all are intact. If not, it uses `baseColor`. The icon then copies that colour and the text shows "intact/total". The casts add nothing if the fields are already declared as those UI types or subclasses of them. That is probably the case, but I will check the field declarations before dropping them.

I'll remove the casts and the needless `this.` on the fields and leave every condition and colour choice as it is. I'm keeping to plain member access throughout. A test should confirm the Hex_X case still gives an empty text and an icon matching the text colour. It should also confirm that intact 0, a partial count, and 1/1 produce the warning, warning and base colours.